In Trigger_C_MonsterHealth.Executed, the looked-up monster component sits in a one-letter local named `m`. That makes the health-threshold and death-callback logic harder to read and search. The local should have a descriptive name, and the trigger's behaviour must stay exactly the same.

Executed gets the HKSpriteMonsterL component from the target and returns without calling back if it or its Behavior is null. If float.Parse(Params[0]) is greater than zero, it adds a callback(true) event on the 生命值 perception node at that value. Otherwise it appends callback(true) to Behavior.DeadActions. The only problem is readability: the single letter `m` says nothing about what it holds, and it appears in the null check and both branches.

I'll rename the local to `monster` at its declaration, the null check and both Behavior uses. It is local to the method, so nothing else in the project needs to change. I'm leaving the comparison, the parsing, the unchanged existing comments and the lambdas as they are, so behaviour stays the same. No new test is needed. Existing checks that a positive parameter registers a health event and a zero-or-negative one registers a death action should still pass.